Comments and doc summaries in this part of the cooperative code keep pointing at internal decision and question codes, such as "(D10–D11)", "D13", "G7", "T-16" and "belirsizlik #2". They come from a planning document that people reading the source do not have. For them the tags are noise and read like missing references. Strip these tags from the section headers, summaries and inline comments of the ihtar, meeting-quorum, progress-report and expense logic, and from the matching test comment. Keep the explanatory Turkish text. Behaviour must not change.

This code covers several areas: the ihtar workflow (IhtarSonra, IhtarOdemeKontrol, IhtarAdaylari), vote counting and meeting-decision checks (OyHakli, KurulUyesi, ToplantiOnce, ToplantiSonra, ToplantiSilOnce), the planned S-curve progress and report approval, and expense classification with the budget and extra-instalment calculations (GiderOnce, EkTaksit). Many of its comments carry trailing references like "(D13)", "(G4, D16)", "(D4, T-16)" or "(belirsizlik #2)". Two section banners also have ranges in them, "(D10–D11)" and "(D13–D14)". One Bildir call has a trailing "// D15".

These codes mean nothing to anyone without the original decision log. They also cost something: a reader may think a comment is incomplete without its source, and whenever the rules change the codes have to be kept in line with a document outside the repository. The Turkish prose next to each code already says what the rule is. Examples are that an approved report is not edited and corrections go into a new report, that cumulative hakediş cannot exceed %110 of the contract price, and that spending above the threshold needs a YK decision. So the codes can go and the sentences can stay.

I considered rewriting each comment to state the rationale more fully in place of the code. That would mix a documentation cleanup with new wording that someone has to review for accuracy against the business rules. Removing only the tags is mechanical and easy to check, and it loses no information the reader could use. I also considered keeping the codes and adding a glossary somewhere, but that keeps the dependency on an outside document, which is the thing I want gone.

The edits must touch nothing but comment and summary text. Some tags sit right next to code, for example the one after the Bildir string literal, the one on the `kurulKatilan` line, and the one after `r["portalda_yayinla"] = 0;`. On those lines I have to cut only the `// ...` part and leave the statements as they are. The message strings passed to Bildir and Hata are user-facing, and I leave their wording exactly as it is. The only change near the Bildir call is dropping the trailing comment. In the EkTaksit summary the "(D17)" sits in the middle of the sentence before the colon, and the sentence needs to read naturally without it. The GiderOnce summary also mentions "belirsizlik #2", which is the same kind of reference and comes out too. The English comments about the 0.05-point tolerance and the VAT-inclusive threshold have no codes, so they stay as written.

There is also a comment in the collection and quorum tests that quotes "onaylı rapor değiştirilmez" followed by "D9". It should get the same treatment so the tests do not keep the tag alive. I should grep the rest of the project for the same patterns (D followed by digits in parentheses, G-numbers, T-16, belirsizlik) and probably clear them in the same spirit. The other partial-class files of Sfk still need that look.

No behaviour changes, so no new test is needed. The existing suite should pass unchanged, and it already pins the relevant messages: the "açıklama (özet)" requirement when progress drops and the "değiştirilemez" rejection when an approved report's headline figure is edited. Those assertions check that two Hata message strings survived, but neither sits on a line whose comment changes, and the Bildir message, which does share its line with a trailing comment, is not asserted. A clean build plus a green test run is enough to confirm the cleanup.